The T-axis limit lamps on the instrument panel read the wrong bits of the limit-switch byte, so they do not reflect the T axis's real forward and reverse switches. The lamps should follow the T axis's own bits, so operators see accurate limit status while jogging.

Today the tmrInstrument_Tick display code tests State.LimitSwitchT against masks 2 and 1 through TestLimitSwitch. Which mask drives lblTRight and which drives lblTLeft depends on StagePolarity being 1 or -1. The T axis actually owns bit 128 for forward and bit 64 for reverse in the limit byte, so the low bits are the wrong ones. The fix is to swap the masks to 128 and 64 and keep the polarity mapping as it is. Forward goes to the right lamp when polarity is 1 and to the left lamp when it is -1. I am not touching the red/black colouring logic. Whether other readers of LimitSwitchT also use the low bits still needs a look.

The existing test TAxisLampsShowTheTLimitSwitches sets LimitSwitchT to 2. That would go stale once the masks change, so I set it to 128 and update the comment to say which bits the T axis owns. The test then picks the expected red lamp from StagePolarity, which pins down that the forward bit lights the correct side for the current polarity.